When a report view starts a new calculation, the left-hand tree is emptied first. On Mono, emptying the tree raises a selection-changed event. The report then treats that as if the user had picked a new item, which triggers unwanted reactions during startup. Clearing the tree should be a quiet reset and should not count as a user selection.

NotifyViewStarting currently calls Nodes.Clear() on PelrinixInquiryTable.TreeView directly. The AfterSelect handler wired in the constructor forwards every event straight to MainForm_TreeViewAfterSelect. Under Mono the clear itself fires AfterSelect, so the form reacts to a "selection" that nobody made. That happens at the start of a view, when the tree is about to be rebuilt anyway. I could detach and reattach the handler around the clear, but the subscription is an anonymous lambda, so I have no reference to remove. A guard field is simpler. I'll declare a private bool m_ClearingTree in the partial class, set it around Clear inside try/finally so an exception can't leave it stuck at true, and have the lambda skip the forward while it is set.

Other places that clear or repopulate the tree probably need the same guard and still need a look. Selections made after the clear still reach MainForm_TreeViewAfterSelect as before. A test should check that calling NotifyViewStarting with a selected node does not invoke MainForm_TreeViewAfterSelect. It should also check that a later user selection does, and that the flag is false again afterwards.